Deleting item lines from the inbound bill grid goes straight through the grid instead of the bound Items table, so bill totals can go stale. Lines should leave the table, and the total should stay correct after empty lines are pruned or the bill's items are cleared.

Right now the pruning loop in InBill removes "vacuum" rows with dtgView.Rows.Remove(r). A vacuum row has no product number, no product name, and a missing, blank or zero quantity. That removal acts on the grid's view of the data, not on the bound DataRow in objds.Tables("Items"). The other bill forms are moving to the shared helpers Meclass.Share.Data.BoundLines and DeleteLines, so I call the same pair here. The loop then deletes the underlying line the way DeleteRows does. A row that has a quantity but no product still stays.

The other problem is the delete-bill path. It clears objds.Tables("Items") but never recomputes the total, so the summary probably still shows the old bill's amount. I call SumJe() right after the Clear so the total resets to the empty state.

A test should check two things. First, pruning a blank row leaves no matching DataRow in Items. Second, after a bill delete, the figure that SumJe() computes reflects an empty Items table.